Brand banners in the store's main page come back as the wrong data. The repository method for brand banners requests the promotion-banner endpoint and returns promotion banners, so brandshop names never show. It should fetch brand banners for the given category and return them typed as brand banners.

Today the repository method that builds the brand-banner request adds the access token and device id to the args, then calls LoadModel with ListModel<PromotionBannerModel> against the store domain's /main/store/banners path. That is almost certainly a copy of the promotion-banner method that was never adjusted. Callers expecting brand data get promotion banners, and fields such as BrandshopName are never filled. The fix is to target /main/store/brandBanners and deserialize into ListModel<BrandBannerModel>, keeping the same token and device parameters. The callback's model type changes with it, so the method signature and any callers probably need a look.

In the existing promotion test I want to exercise GetBrandBanners through the fake store with a categoryId of "02". The test should pin the requested path, check that categoryId passes through unchanged, and check that the first item's BrandshopName is deserialized from the stub response.